The Drilling facilities button in the new offshore project's topsides editor has no coverage that its dialog actually opens on a default topsides and offers the expected drill-rig choices. Add a regression check so a broken dialog or missing rig options gets caught before users hit it.

The test class already builds a default new offshore project's topsides through DefaultTopsides (oil or gas, metric units) and asserts on calculated figures like equipment power in MW. Nothing exercises the Drilling facilities dialog that the topsides editor opens. frmDrillingFacilities takes the topsides' DrillingFacilities and the Topside itself, so I can construct it directly from a default oil topsides, inside a using block so the form is disposed.

The rig choice lives in a non-public field, optDrillRigs, a container control. Rather than make it public just for a test, I read it by reflection as a Control. I then assert that its RadioButton children read exactly "One rig" and "Two rigs", in that order. This pins down that construction against default data does not throw and that the rig options are populated. The power source and rig type choices mentioned in the summary are not asserted here; they could be covered the same way later.